Two things in the shop flows don't work as players expect. The rare lottery (レアパティくじ, the upper panel of the lottery menu) should give the first spin free and charge premium tickets for later spins. When the reels stop on a prize, the player must get exactly what that prize names: the ﾃﾞｶﾌﾟﾘﾝ set gives one pudding, and a rank-1 interior gives one interior the player doesn't already own. Separately, choosing a レシピラボ course with no make points left should first offer a heal for one premium ticket, then continue to the course. Both need tests so they stay correct.

Right now the レシピラボ helper, AcceptCourse, goes from tapping course 0 straight to the はい confirmation and the sugoroku run. It never covers the case where the player has no make points left. The rare lottery has no test at all, so nothing checks what a spin costs or what a stopped prize actually gives. I want both flows to behave as the player sees them and to be covered by tests. The behaviour lives in the sub-form and item-granting code, which probably needs changes alongside these tests.

For the lottery test I don't want to depend on randomness. Stubbing the random source is one option. Setting the visible reel slot directly is simpler and closer to what the player sees, so I'll do that. After the spin starts, and while form.SubForm.slotStop_ is still false, the test writes the prize into index 3 of slotItem1_ through slotItem5_. Then it lets the reels run and presses decide. If the prize logic reads the stopped symbol from those arrays, the grant follows the visible result. If it doesn't, the test fails, which is what I want. I'll run three spins: prize 10 (ﾃﾞｶﾌﾟﾘﾝ) once, and prize 49 (a rank-1 interior) twice.

For each spin the test checks two counts. The first is the number of item 50 in GameForm.haveItem_, counted with a small Count helper. The second is how many entries of GatyaItem.itemInteriorList_1 CheckHaveInterior reports as owned. The pudding spin should raise the pudding count by exactly one and leave interiors unchanged. Each interior spin should add exactly one owned interior, checked as kind and part together, and leave the puddings unchanged. Running prize 49 twice matters because the second draw must pick from the interiors still unowned, not repeat the first one.

On cost, the test gives the player main.AppData.TicketRate(3) * 2 platinum medals before opening the lottery. After three spins it expects the balance to be exactly zero. That pins down two things: the first spin costs nothing, and the next two each cost TicketRate(3) worth of medals. Between spins, result dialogs can stack on top. The test loops until slotStartAvailbale_ is set and the top form is TYPE_GATYA again. It presses decide every 40 frames only while something else is on top, and the loop is capped at 1000 frames so a stuck flow fails instead of hanging.

For the course, AcceptCourse first drains make points with SubMakePoint(GetMakePointNow()) and adds TicketRate(1) in medals. The first decide should then show a yes/no dialog (type 1) offering the heal. Accepting it and deciding through returns to TYPE_SELECT_KYOUKA_COURSE with make points at 5. After that the course is accepted once, as before. The existing checks still hold: sugorokuNow_ is set, the norma is 30, and 4 make points remain after spending one. A new check that the medal balance is zero confirms that exactly one ticket paid for the heal.

Other tests that call AcceptCourse now go through the heal first. They still end in the same state, 4 make points and the run started, so they should be unaffected. I still need to check that none of them rely on an earlier platinum medal balance.